Today the standalone MeltaVik editor gives no way to open a Test PLC. To try a model against a simulated PLC, you must work outside the editor. The Tools menu should offer a Test PLC window. It should dock on the right-hand side of the main window, and you should be able to float it out and dock it back. When it closes, the side it used should go away. While automated tests drive the editor, the docked or floating choice should not be saved.

MainForm now builds a Tools menu and a Help menu that holds only the Licence entry, then adds the menu strip and shows the start page. Nothing in it knows about a Test PLC. The Test PLC window lives in its own namespace and has to dock into the editor. So I let MainForm implement an ITestPlcHost interface and don't hand it the whole form. The interface gives the window a Panel to parent itself into, TestPlcSide, plus ShowTestPlcSide to reveal or hide that panel. The panel docks Right, is 560 wide, and starts hidden, so the editor looks the same until the Test PLC docks. I add it to Controls before the menu strip. WinForms docks in reverse z-order, so the menu should keep the full top edge and the side panel should sit below it. Worth confirming when I run it.

The Tools entry only calls TestPlcForm.Open(this). Opening, docking and floating stay in the Test PLC code. A TestRun flag with an internal setter tells that code not to save the docked or floating choice while tests drive the editor. Otherwise tests would overwrite the user's setting. Tests should click the menu item and check that the window's Parent is TestPlcSide and that the panel is visible. After FloatOut the panel should be hidden and the window top-level. DockIn should show the panel again, and closing should hide it.